Several host-run test classes each carry their own private copy of the code that taps a button on a lobby view: find the button under the panel root, touch its click relay, run the host a moment, then send a pointer click through the event system. The copies have already drifted. One adds the relay when it is missing, while the others only look it up. Any fix to how a tap is delivered has to be repeated in every test. I want one shared way for these tests to tap a view's button, or any object, so they all tap the same way.

Today this test class has a private static Tap(host, panel, button). It finds the GameObject at LobbyScene.PanelRootPath plus the panel name, then the button path below it. It calls GetComponent for UGUIClickTrigger and runs the host for 0.1 with a condition that is never true, so a frame or so passes. Then it builds a PointerEventData on EventSystem.current with pointerPress set to the target and runs ExecuteEvents.Execute with pointerClickHandler. The other test classes hold near-identical copies. The payment test splits the work into Tap plus a TapObject(host, target) that it also calls directly on the "ingot_6" object. The mail/login helper has an instance version that uses mHost and adds UGUIClickTrigger when GetComponent returns null.

That last difference is the real problem. The copies disagree on whether the relay is added, so two tests "tapping" the same button do not do the same thing. Everything else each copy needs is a host and a target, so the obvious home is HostRuns. These test classes already use that helper, since this one calls HostRuns.Scenes. I will put Tap(host, panel, button) and TapObject(host, target) there as statics and call them everywhere. Collapsing the copies into a base class is the other option, but it would not fit the instance-based helper that holds mHost. A static that takes the host fits all of them. I still need to settle which relay behaviour the shared Tap keeps. Adding the trigger when it is missing covers the case where the button has none. Whether the plain GetComponent calls were already enough on this host needs a look before I pick.

Once the private helpers are gone, the using lines for RenbeRio.Helper.EventSystems and UnityEngine.EventSystems are no longer needed in these files. UnityEngine stays because NetworkReachability and GameObject are still used. The mail/login helper's call changes to pass mHost explicitly. The payment test's direct TapObject on "ingot_6" moves to the shared TapObject. The short host run before the click has to stay in TapObject so the relay gets its frame to find its view, even when the object is tapped directly.

What should pin this down is the existing runs. The sign-in close, both confirm-land taps in the download flow, the update and settings taps, and the recharge-way taps must still reach the same panels and results. The most useful check is a button that starts without a click relay, because that is where the old copies differed.